The installer window's shared buttons have nothing on the root view model to bind to. Continue, links and the "more help" action have no command at that level, so each page would have to wire them itself. Cancel during an apply also has a problem: one click marks the run as canceled, with no confirmation and no sign that the cancel is in progress. I want Continue to work on every page, links and local help files to open from the window, and help to fall back to the local file when offline. Cancelling mid-install or mid-uninstall should ask first and then show that cancelling is under way.

Today RootViewModel exposes only CancelCommand for the window chrome. Cancel() sets Canceled to true and closes the installer unless InstallState is Applying. While applying, the flag alone is left for the engine callbacks to act on. The user gets no question and no feedback, so a stray click can end an install partway. The command's can-execute depends on !Canceled, so after that click nothing on screen explains why the button went dead.

For Continue I want one window-level command whose behaviour depends on the current page. A step that defines its own ContinueCommand comes first, because that page knows best what Continue means there. Next, if the parameter is a FlowDescription, as with a page that offers a choice of sub flows, I call StepFlow with it. Otherwise I move to the next page through Flow.NavigateToDescription(CurrentStep, null) and then refresh the breadcrumbs with UpdateBreadCrumbCurrentState. I prefer this to putting a Continue command on every step view model, because most steps only need "go to the next page", and the flow object already knows how to compute that. I still need to check that NavigateToDescription with a null description really yields the default next step for every flow.

For links I add a command that passes the string to IInstaller.LaunchUrl. It can only execute when the parameter is a string that either starts with "http" or names a file that exists, so a help link to a missing local file shows as disabled instead of failing. The more-help command calls LaunchConnectedUrl with Resources.HelpForInstallationUrl and HelpPath, so the installer decides between the online page and the local file. That needs the System.IO and Dormerio.Properties usings.

For Cancel I look up IDialogService with ErrorAction.Null rather than Exception. If no dialog service is registered, for example in a silent or test setup, Cancel behaves as before. I only ask when InstallState is Applying, since before that point cancelling just closes the window and costs nothing. The wording depends on EngineModel.PlannedAction: uninstall gets the uninstall question and title, and anything else gets the installation ones. If the answer is not Yes, I return without setting Canceled. If it is Yes, I show a non-modal SimpleMessage saying cancelling is in progress and then set Canceled. The message has to be non-modal so the apply can keep running until the engine honours the cancel. Whatever ends the apply probably needs to close that message; I still need to confirm where that happens.

These depend on resource strings that must exist: the two cancel questions, their two titles, the "canceling" text with its install and uninstall titles, and the help URL. The window XAML also needs to bind its buttons to the new commands; the views still need a look to see which ones do.

Tests should cover the order of precedence in Continue: the step's own command, then a FlowDescription parameter, then default navigation with a breadcrumb update. They should check that the link command cannot execute for a non-http string naming a missing file. For Cancel while applying, answering No must leave Canceled false and keep the installer open, and answering Yes must set Canceled, show the message and still not close the installer. Outside Applying, Cancel must close the installer without asking.